A comment in the scene layout code is hard to read. It says several challenges' buckets lie below their words, and the possessive "so do the F words'" runs straight into the next line's list without punctuation. The comment should read clearly so the layout rule is easy to follow.

The comment sits above the check for Challenge_LIN_VIS_Read_Words_F_1, Challenge_LIN_VIS_Recognize_Words_Number_Syllables_1, Challenge_LIN_VIS_Recognize_Strong_Soft_R_2 and Challenge_LIN_VIS_Use_Gender_Words_1. It explains that their buckets lie below their words, in the same way as the syllable classification. The first line ends with "so do the F words'" and no punctuation. The second line then goes on with "the syllable counts', the r words' and the gender words'". Without a comma, the first item reads as though it continues into the next line instead of starting a list.

I only add a comma after "F words'" so the four possessives read as one series. The wording stays as it is, and the condition and the layout code it describes stay exactly as they are. This touches only a comment, so behaviour does not change and there is nothing for a test to pin down. No other file needs to change with it.